The host's typed commands can't reach most of the menu screens. Settings has volume sliders, but "type" only writes into input fields, so a volume can't be set from a command. The card gallery and resolution lists hold many objects with the same name, and a path can only reach the first one. A dump also leaves out TextMeshPro labels, so many buttons and counts show no text. I want to set a slider by typing a number, to pick the n-th object of a name in a path, and to see TMP text in dumps, so the menu screens can be tested.

Right now Find passes the path straight to GameObject.Find. That gives one object per name at each level. When a parent holds several children with one name, for example instances of a prefab, there is no way to pick a later one. I plan to let any path segment end with [n]. When the path contains a '[', I walk it myself. I start from EngineHost.Roots(), keep the active objects whose name matches, and narrow that set to the n-th one (counting from 0) if there is an index. I then move on to the children of everything that matched, and at the last segment I return the first match. Paths with no bracket still go to GameObject.Find, so existing commands behave exactly as before.

Some edge cases need care. I only take a bracket as an index if it comes after at least one character, the segment ends with ']', and the contents parse as an int. A name that contains brackets but no number stays as it is. An index past the count gives nothing, and then Find prints "no active object". I check activeSelf at each level as I walk down. That should be close to GameObject.Find's "active only" rule, probably close enough, since inactive parents are filtered out on the way. Segments without an index keep every match, not just the first, so the walk can search the children of several objects with the same name.

For sliders, I'd rather not add a new command. The "type" command already means "enter this value here". If the object has no InputField but does have a Slider, and the text parses as a float with the invariant culture, I set slider.value and return. Parsing with the invariant culture keeps "0.25" working on any machine locale. If the object has an InputField, that still takes precedence.

In Dump, next to the UnityEngine.UI Text label, I also print the text of an enabled TMP_Text in the same quoted form. The new menu tests need to check things like the countdown's "13" and the button labels. A test should type 0.25 into /FrontEnd/Settings/MusicVolume and check that the stored volume matches. It should reach an indexed gallery card or list item, and check that TMP text shows up in a dump. It should also confirm that a bad index reports no active object.